SortByParentTree lists some categories twice or in the wrong place when a child's name sorts before its parent's. For example, a "Billing" category under "Sales" with "Adjustments" under it breaks the tree listing. The result should be a depth-first tree with each category appearing exactly once, under its parent, and siblings and roots in alphabetical order.

Right now SortByParentTree sorts everything by name and then walks that list. It appends each category to the result if it is not already there, then inserts all of that category's children right after it. When a child's name sorts before its parent's, the child is appended early as though it were a root. Later, when the parent is processed, the child is inserted again under it. So "Adjustments" shows up twice, and the output depends on name order instead of on the tree. Patching around Contains and IndexOf would not fix this, because the walk never knows which categories are roots.

I'll start the result from the real roots, meaning the categories whose ParentCategoryId matches no CategoryId in the list. Then I step an index forward through the result, inserting each entry's children directly after it. Because the loop reaches a child before the next sibling, the output is depth first. Each category is inserted only through its own parent, so it appears once. Siblings stay alphabetical because FindAll keeps the name-sorted order. A category whose parent is missing from the list is treated as a root. Categories caught in a parent cycle never become roots, so they probably drop out instead of looping forever. The test should add a two-level branch whose names sort before their parent, such as Sales, then Billing, then Adjustments, and check the full ordered list.